When a server drops the connection partway through a response, DataAccessor2.DownloadWebTextFile and HttpDownloader.DownloadWebTextFile hand back whatever text arrived before the drop, as if it were the whole file. Callers can't tell a truncated feed or page from a complete one. They may parse half a document or store it as good content. A download that fails for any reason should give an empty string, never a partial body, matching what both methods already return for error statuses like 404. This should be covered by a test against a server that cuts its response short.

Both download methods read the response stream in a loop, decoding into a StringBuilder and counting bytes. Any exception is logged and the builder's contents are returned, so a failure partway through already leaks partial text. The worse case is a connection dropped before the announced length. The read loop then just sees the stream end and exits normally, with no exception at all. The caller gets a truncated string and the log records nothing. The HttpDownloader comments even describe this as the contract: "what was read so far".

I'll make two changes in each method. After the loop, if response.ContentLength is greater than the byte count read, I'll throw an IOException so the short body goes through the existing catch and gets logged. In the catch, I'll clear the builder so every failure returns an empty string. Clearing in the catch covers exceptions thrown mid-read as well as my new one, which is simpler than tracking a success flag. When ContentLength is -1 (unknown length) the comparison is false, so chunked or length-less responses still behave as before, and a truncated one of those probably still slips through. I also need to reword the comments in both files that promise partial text.

For the test, I'll pull the HttpListener setup out of the existing multibyte test into a Serve helper. It takes a body and a flag, and when cutting it writes half the bytes and then aborts the response. The helper loops so one listener can answer several requests. The new test serves 8000 bytes cut in half and asserts that both DataAccessor2.DownloadWebTextFile and HttpDownloader.DownloadWebTextFile return "". The existing straddle test then confirms that complete bodies still decode intact.